The debug menu and the device-identity helper it reads from have meaningless names like O644, O667, O670 and O647. Because of this, it is hard to tell what the options screen's DEBUG button opens. The classes and their methods should get descriptive names, and the view test should read clearly against them, while the menu's behaviour stays exactly as it is.

Right now YatzyOptionsView keeps an O644 and calls O647 when DEBUG is pressed. O647 runs the tween in O646 before it calls showPopup. O648 builds the text as "DEBUG MENU\n" followed by what O1002.O1008 returns, and O651 hides the popup on CLOSE. O667 returns the device's unique identifier, a cached digest and a cached hash through O670, O671 and O672. I'm renaming these to DebugMenu (show, tweenInFromBottom, getText, OnPressClose) and DeviceId (getId, getDigest, getHash). The device text also moves into a small DebugInfo.getText, replacing the O1002 call.

Every caller has to change along with the renames: YatzyTracker.init, the options view, and this test. The test reaches the private field debugMenu through Game.Field<DebugMenu>, so the field name itself has to stay the same. The test should still confirm that the menu becomes active after DEBUG and that the label contains the device id, digest and hash each followed by "\n". Since it now compares against DeviceId's getters, it checks the renamed source and not the old names. It should also confirm that CLOSE deactivates the menu.